The PDMP report writes its files to a hard-coded C:\PDMP\ path, with C:\ as the fallback. When the program runs without a C: drive, such as under Mono on Linux, these paths don't work. On such systems the files should go to equivalent folders under the temporary folder instead.

Right now pdmpdirectory starts as @"C:\PDMP\". On every run it is reset to that value, the code tries to create the folder, and it falls back to @"C:\" if the folder still doesn't exist. Mono on Linux treats the backslash as part of a file name, so "C:\PDMP\" becomes an odd relative name instead of a real folder. Other parts of the program have the same problem. One spot already handles it inline by checking Path.DirectorySeparatorChar and using the temp path. Three other spots use the root of the current directory instead.

I'd rather not copy that inline check everywhere. I'm adding a shared ClsGeneral.LocalPath and sending every fixed Windows path through it: the initializer, the reset, and the fallback. On Windows it returns the path unchanged. Elsewhere, anything with a drive letter goes under the temp path, so the fallback becomes the temp folder itself. Inputs without a drive letter, or shorter than two characters, pass through untouched.

A test should check two things. On Windows, LocalPath returns "C:\PDMP\" as is. On Linux, it maps to "/tmp/PDMP/".